In the drawing loop for the twelve signs of the Spirit/Fortune wheel, the two per-sign flags are named `spi` and `foo`. `foo` reads like a throwaway placeholder, and `spi` is only half a word. Both are used in many places: the wedge fill and glow, the sign glyph colour, and the ruler-and-years label. That makes it hard to tell at a glance which highlight belongs to the Lot of Spirit and which to the Lot of Fortune. The flags should have full, meaningful names, and the rendered wheel must look exactly the same as it does now.

For each sign index from 0 to 11, the loop sets two booleans. `spi` is true when the sign equals `sp.P.Sign`, and `foo` is true when it equals `fo.P.Sign`. From them it picks a tone: Gold for Spirit, Azure for Fortune, otherwise Ink. The sector alpha is 80 when either flag is set and 16 when neither is, and a glow is added in the same case. The flags also pick the sign glyph colour and decide whether the ruler/years label is drawn in Ink and bold instead of Dim. Nothing is wrong in behaviour. The problem is only readability: `foo` looks like a leftover placeholder and hides the fact that it means Fortune, and the comment about place rings already uses the words Spirit and Fortune ("Духа", "Фортуны").

I'll rename the flags to `spirit` and `fortune`. That matches the lot objects `sp` and `fo` and the comment. I thought about expanding `sp` and `fo` too, or `ps` and `pf`. Those are short but not misleading, and they are used widely, so renaming them would make the edit bigger without much gain. Pulling the repeated `spirit || fortune` test into its own local is possible, but it would change the structure of the code and not just its names, so I'll keep this a pure rename. The same tidy-up applies in other files, where names like `w_`/`h_`, `dummy`, `sb16` and `untilFif` become descriptive. It is the same kind of work, done in each file on its own.

I have to replace every use within the loop body. Missing one would either fail to compile or, worse, still compile if some outer name matched. So I'll check that no enclosing scope already has a variable called `spirit` or `fortune`. C# would reject such a shadowing local, which makes the compiler a safe net here. Precedence doesn't change: the nested ternary still lets Spirit win when one sign holds both lots, so that sign stays Gold.

No new test logic is needed. If snapshot rendering is available, a before/after image of this wheel for one chart should be identical. The case worth covering is a chart where Spirit and Fortune fall in the same sign, to confirm that sign still shows Gold with the glow and the bold Ink label.